The analytics settings object does nothing when it is initialised: Adjust, Firebase and Facebook are never started and events are never let through, so the game reports no analytics at all. Adjust is also not started with the app token, or with the demo token on the demo bundle, and conversion value updates go nowhere. Analytics should start every service on Init and report conversion values. It should also stop depending on the store purchase and LTV modules, which the analytics code should not need.

Today `AnalyticsServices.Init()` is an empty body. `IsInited` depends on `IsAdjustInited` and `IsFirebaseAnalyticsInited`, and nothing in the startup path sets either of them. `UpdateConversionValue` always returns false. `InitAdjust` calls `AdjustService.InitAdjust(active)`. `AdjustObject` exposes `Init(token)` and `SetEnabled(enabled)`, so I'll start Adjust with the token first and then set the enabled state. The token is `DemoAdjustAppToken` when `IsDemoBundleId()` holds and `adjustAppToken` otherwise. `SendPurchaseEvent(Product)` is the only reason this file pulls in `TalreLia.Store.Purchase`, so it goes, and so does the unused LTV using. Its counterparts in `AnalyticsManager` and `AdjustObject` go with it, and any remaining caller needs a look.

Init has to subscribe to `FirebaseAdapter.Instance.InitEvent` before it calls `InitFirebaseAnalytics`. Firebase only reports readiness asynchronously, after the dependency check passes. I won't just set the flag inline, because that would claim Firebase is ready when its dependencies are not available. In that case the event never fires and `IsInited` correctly stays false. The order is Adjust, Firebase, then Facebook, and after that `AnalyticsManager.Instance.Activate(true)`, so the manager only starts sending once its adapters have been started. `InitFirebaseAnalytics` and `InitFacebookAnalytics` probably already exist in this class; I'll confirm that. If Init runs twice, the handler is subscribed twice, which is harmless because it only sets a flag.

For conversion values I'll pass the value to Adjust and also send an event under `DefaultEventKeys.ConversionValueEventKey`, with the value and the type name. The method then returns whether that send succeeded. The class becomes partial so it can be extended elsewhere.

Tests should pin down several things. Demo and non-demo bundles must pick the right token. `IsInited` must flip only after Firebase's init event fires. A conversion value update must reach Adjust and produce exactly one event carrying the type string.